In the device tree context menu, the command for adding an analog output on a module (basic, battery, modem, GSM, GPRS, LTE, power, inputs, extension, IO, converter, AIO1/AIO2, HW, SRM, PT4W) is enabled or disabled by the analog input count limit rather than the analog output limit. It should follow the analog output limit, so users can add outputs while room remains and are stopped when the output maximum is reached.

The enabled state being computed here combines a level check, the list of module types, and a call to PARAM.JePocetVelicinMensiNezMax. That call currently receives TYP.ANALOGOVY_VSTUP, so the menu item, which is probably the one for adding an analog output given the surrounding items, asks whether the number of analog inputs is below the maximum for the current systemTyp and vlastnosti. That is the wrong quantity: a configuration full of analog inputs greys out output creation, and one with few inputs lets the user keep adding outputs past their own limit. The fix is to pass TYP.ANALOGOVY_VYSTUP so the limit check matches what the item creates.

I keep the module type list and the level condition as they are; only the type argument is wrong. The neighbouring items, such as mnu_AddModemPowerOutput and mnu_AddConstant, already pass the type they create, so this brings the line into line with them. I should still check whether the actual add handler enforces the same limit, and whether the analog input menu item nearby passes ANALOGOVY_VSTUP correctly. A test should fill analog inputs to the maximum and confirm the output item stays enabled, then fill analog outputs to the maximum and confirm it becomes disabled.